In the business-logic wrappers CheckIntakeRecord and HistoryDayDelete, the return value sits in a local named `num`, which says nothing about what it holds. One returns an intake-history ID and the other a count of deleted rows. Readers have to dig into the data layer to find out. Each local should be named for what it holds, with no change in behaviour.

Both wrappers follow the same pattern. Each opens a connection through DBService.GetConnection, creates a PersonalHistoryDataDL in a using block, stores the data-layer result in `num`, closes the connection if this call opened it, and returns `num`. The name hides the meaning. CheckIntakeRecord takes a oneDayMenuID and probably returns the ID of an existing history record, or 0 when there is none. HistoryDayDelete returns a row count, and the doc comment says HistoryDayDeleteAll treats a negative value as failure. I will rename them `historyID` and `rowCount`. I am not changing the int return type or adding a wrapper type, because that would reach into callers such as HistoryDayDeleteAll for no gain. Whether a zero or negative result from CheckIntakeRecord means "not found" still needs a look at the data layer before I put that in a comment.

The rename stays inside each method, so no caller changes. The same cleanup of vague names (obj, obj1, obj2 becoming meal, menuItem, material) is happening in the nested material loops of a sibling class, so this matches it. Existing tests should pass unchanged: same return values for a found record, a missing record, and a failed delete.